The command-line estimator does not work when Script Builder runs it on Mono under Unix. The system check rejects the platform, because it reads the version number as if it were a Windows version. When validation throws, standard error gets only an unhelpful wrapper message. Estimates should run on Mono, and real errors should reach the caller.

SystemSupported currently passes only when Environment.OSVersion.Version.Major is 6 or higher. That makes sense on Windows, where it means Vista or later. On Mono under Unix the version reported is the kernel's, so the number means something else and the check does not apply. I'll accept PlatformID.Unix outright rather than try to map kernel versions. The catch also prints only e.Message. ValidateScript runs in a Task and its failure arrives wrapped in an AggregateException, so standard error gets the generic wrapper text and not the actual cause. I'll write the inner exception's message when the exception is an AggregateException.

The timeout path throws a plain Exception, so it still prints its own message. Related fixes are needed elsewhere: protocol paths written with backslashes have to use the system separator, and the ramp-rate scheme alias is needed. Tests should run the executable under mono, then check that a valid script produces output and that a failing script puts the inner message on standard error.